AppContext2 is the chart's single access object, and it is doing too much. It passes translations, the active theme, theme-change notifications, and label and button drawing through to ThemeManager and Localization2. This makes it unclear what the object actually owns. It also spreads forwarders with unclear names across the code.

The data source info panel and related chart code should get their translated strings and active theme from the real owners. AppContext2 should be narrowed to fonts and rounded-label drawing helpers. Behaviour should not change.

Today the data source info's Localize fetches every label string (Price, Size, Venue, Last, Bid, Ask) and the delayed-data tooltip through AppContext2.GetInstance().GetText. That method only forwards to Charting.Localization2.Translate. ThemeChanged reads AppContext2.GetInstance().AppTheme, which returns App.Runtime.ThemeManager.Instance.ActiveTheme. So each call is a pure indirection, and going straight to Localization2.Translate and ThemeManager.Instance.ActiveTheme gives identical strings and the identical theme object.

I am removing the theme and text members from AppContext2 rather than keeping them as thin aliases. AppContext2's own summary describes it as reachable "under several names", and that breadth is exactly what makes it hard to reason about. Once AppTheme, GetText, AddThemeChangedHandler and the button and label drawing helpers are gone, every caller must move at the same time. That means the expanded panel's header text and its size measuring, the cumulative P&L button's ThemeChanged, and the order-label code that calls DrawButtonRect (now ThemeManager.DrawButtonFrame) and reads the breakeven arrow bitmap.

Other callers of the removed members still need a search across the project, or the build breaks. The Font still gets replaced on each Localize without disposing the old one; the comment already says so and I'm leaving that alone. One risk is a missing using directive where ThemeManager is named unqualified. A test should check that after Localize the info labels and tooltip equal Localization2.Translate for each key, and that ThemeChanged picks brushes from ThemeManager.Instance.ActiveTheme.